Decoding CAN right now disturbs the LIN decoders: it takes and frees the LIN slots, so a LIN decode already on screen can lose its slot. Also, once the last CAN frame is decoded and no further start of frame is found, the decoder keeps going past the end of the capture. CAN should track its own slots and stop cleanly after the last frame.

The slot bookkeeping at the top of the CAN decode walks indexes 0 to 7. For each one it frees a slot unless that slot is used on another channel and some active decoder of the current type still points at it. Then it claims the first free slot. All of this reads and writes lin_decoders, so a CAN decode marks LIN slots as free or used. I'll point it at can_decoders instead. That keeps the same release-and-claim logic and just gives CAN its own pool. I still need to check that can_decoders is declared with the same used and channel fields and sized for indexes 0 to 7.

For the frame loop, the scan for the next start of frame leaves by Exit For when it finds one. If it finds none, i probably ends past Form1.n_samples_v2, and the code then builds an ID entry from stale sample positions. The fix is to check i > n_samples_v2 right after the scan and return True, because every frame before that point decoded fine. A test should decode a capture with a CAN frame followed by idle bus, and check that it returns True and that the entries end with that frame. Another test should decode LIN, then CAN, and confirm the LIN slot is still marked used.